Rebuilding the 3D wall scene's priority data does not start from a clean category list, so old category entries can carry over into the new layout. The rebuild should produce fresh category data while keeping each category's configured element gap and used element count.

Today the rebuild empties each category's priorityData to a zero-length array and then calls CreatePriorityData(syntheticCategories). The categoryPriorityData array itself is left in place, so whatever CreatePriorityData does with an existing array, probably reuse or extend it, decides what survives. That can leave stale categories behind. I still need to check exactly how CreatePriorityData treats a non-empty array. Simply clearing the array before the call is not enough, because categoryElementGap and usedElementCount are per-category settings that the rebuild should not throw away.

So I keep a reference to the old array and set categoryPriorityData to an empty array. Then I call CreatePriorityData and copy those two fields back by index. Copying by index assumes the categories come back in the same order, which seems to be the case here but is worth confirming. The copy loop stops at the shorter of the two lengths, so adding or removing categories does not index out of range. New categories simply keep their defaults. A test should rebuild twice and check that the category count matches the synthetic categories and that custom gap and used counts are kept.